The undo/redo tests press key chords like Ctrl+Z and Ctrl+Shift+Z by passing several separate "key" commands to the test console helper, which runs them all in one frame. No user types chords that way, so the tests do not exercise how a chord is normally entered at the console. I want each chord written as a single console command listing its keys, and the helper reduced to running exactly one command per frame.

Right now the test helper `Console` takes a params array of lines. It runs each through `EngineLoop.Command` inside one redirected-output block, then advances a single frame. The comment says this is how "keys held together" are simulated. The undo tests call it as ("key LeftControl", "key Z") and the redo tests as ("key LeftControl", "key LeftShift", "key Z"). This ties chord behaviour to an ordering detail of the helper rather than to the console syntax. It also makes the helper's return value mix the output of several commands. I want each chord to be one line, such as "key LeftControl Z" or "key LeftControl LeftShift Z". Then `Console` can take a single string, run one command and step one frame, and the comment can go.

This depends on the key command accepting several key names on one line and holding them together for that frame. That is probably already true, since nothing else in the project needs to change, but I'll check the command parser before relying on it. The assertions stay as they are. Undo reverts `adaptSpeed` from 3 to 2.5 and removes the middle key. Redo (Ctrl+Shift+Z, twice) brings the weight at 0.5 back to 0. If the single-line form failed to register the modifiers, these assertions would catch it. The other callers already pass one string each and need no change.